During the tutorial, a crash that happens while the car is already marked as in an accident skips the tutorial handling. It then takes the normal crash path, which can spend a real extra life or end the game. Any tutorial crash should be handled by the tutorial and never cost a life. Separately, the car's draw order can go stale after it is raised above another car or dropped back to zero, so it may be drawn in the wrong layer.

The tutorial branch in the collision handler is guarded by gameState being Tutorial and also by !accident. So once accident is set, for example after the Death step's crash, a second hit skips the whole tutorial block. The comment says the tutorial never spends a real extra life or calls GameOver, but that second hit probably reaches whatever real crash handling follows. I'm moving the !accident check off the outer condition and onto the Death branch only. Then every crash during the tutorial enters the block. CrossRoad and the other steps keep their current behaviour, and a repeat crash in Death drops the passenger only once and otherwise does nothing. I'm not keeping the guard on the outer condition with an extra early return, because that would still let CrossRoad hits with accident set fall through. A test should crash twice in the Death step and check that lives and game state are unchanged.

The sorting code keeps lastTopCheckedObject, probably a cache of which object was last compared for layering. When sortingOrder is set to otherSortingOrder + 50, or reset to 0, mySortingOrder changes but the cache does not. A later check may then wrongly think the comparison is already done. I'm resetting it to -1 in both places so the next overlap is looked at again. I still need to check where it is read, to be sure -1 means "none".